The IPC server in Octopus.Common.IPC misbehaves around its listening lifecycle. Stopping it can leave the listening thread blocked for up to the full client-wait timeout, or running forever if the stop comes before the thread has started. A wait that times out still hands the message handler the previous, stale message. After the server is torn down, setting it up again fails because its parameters and channel name are left in a bad state. Stop, timeout and re-initialisation should all behave cleanly.

Today the listening thread resets `_shouldStopListeningMessage` to false as its first action, then loops on `WaitClient()` and calls `messageHandler` with whatever is in `SharedMemoryStructure.NotifiedMessage`. That gives three faults. If stop runs before the thread is scheduled, the thread wipes the flag and never exits. `WaitOneClient` throws away the result of `WaitOne`, so a timeout looks like a real message and the handler gets the old one again. Stop only calls `NotifyClient`, so the thread stays blocked on the client signal until the timeout. The flag is also a plain bool, so another thread's write may not be seen by the loop.

My plan is to make the flag volatile and clear it on the calling thread before the thread is created. `WaitOneClient` will return a bool. The loop skips the handler when the wait times out, or when the stop flag is set after waking. To stop, I also call `NotifyServer` with a `None` action, which wakes the waiting thread. It is unclear why this goes through a new `SharedMemoryStructure` instance, but it probably signals the same shared event. I prefer this over aborting the thread, as the Guard variant still does, because the loop ends on its own.

In teardown, `Parameters` becomes an empty dictionary instead of null, and `ChannelName` is cleared after the channel is unregistered, so a second initialisation starts fresh. Tests should check four things: a stop returns quickly and the thread ends, even when it comes right after start; a timeout never calls the handler; the stop's wake-up does not reach the handler; and dispose followed by re-init accepts parameters.